The voice-playback code in IMManager stores the message being played in a shared instance field, even though every playback thread already gets its clip as a start argument. Overlapping playbacks overwrite that field. Remove this leftover shared state so each playback relies only on its own message.

Right now both PlayUrlVioce and the group-playback path assign the incoming ImChannelMessageNotify to the field `data` just before starting a background thread. The thread already gets `new object[] { tt, data }`, so the clip travels with its own start argument. The field is written on each call and overwritten whenever a second message starts playing while another is still in flight. That makes it a misleading, racy piece of shared state, and nothing that needs it looks clear to me. A method parameter named `data` also shadows it in OnChatFriendNotify-style handlers.

I'll delete the field and both assignments and update the comment so it no longer mentions shared storage. Making the field thread-safe would just keep state we don't use. Before removing it, I still need to search goThread4 and the other thread methods for any reads of `this.data`. If one of them reads the field, it should take the message from its argument array instead. A test should start two playbacks back to back and check that each thread plays its own message and its own ext value `tt`.